Several test classes each carry their own private copy of two helpers: one that boots a scene after a restart, and one that captures what the game prints to standard output or error while some steps run. The copies drift apart and bloat the tests. Tests should share one version of each from the common test helper.

Right now `Play.Start` finishes by registering scenes, booting `UnityPlayer` into the scene and running one frame. `PanelTests` has its own `Boot` that does the same three steps after `Play.Restart`. The console-capture logic is copied too: `PanelTests.Output` swaps stdout or stderr, `StoryTests.Printed` swaps only stdout, and `ShopTests` and `FightTests` inline the try/finally around `Console.SetOut`. Each copy does the same redirect-run-restore in a slightly different shape. I'll move the tail of `Start` into a public `Play.Boot(scene)` and have `Start` call it. That keeps one boot path for fresh starts and restarts. I'll also move the `Output(bool error, Action run)` form into `Play`, since it is the general one and also covers the store's log on stderr.

The restore has to stay in a finally block, so an assertion that throws inside `run` can't leave the console redirected for later tests. After that, each caller switches to `Play.Output` or `Play.Boot`, and the now-unused `System.IO` usings go away. Then the existing tests should pass unchanged. That confirms the ad, share, review and purchase-failure text is still captured and restarts still load the saved mute and progress state.